Several tests insert a visit or appointment for "today" that starts a few minutes before the current time. When the suite runs just after midnight, that start lands on yesterday, and the visit drops off today's list, so the tests fail for no real reason. They should pass at any hour.

The test builds its record around `start = DateTime.Now.AddMinutes(-5)`. The related tests use a ten-minute offset instead. If the clock is within those few minutes past midnight, `start` falls before `DateTime.Today`. The code under test probably filters the day's visits by date, so the record it just inserted goes missing. The offset exists so the visit is already under way when the test runs. I don't want to remove it or move everything to a fixed date, because that could change what these tests cover.

The smallest fix is to clamp `start` to `DateTime.Today` whenever it comes out earlier. Outside the midnight window the behaviour stays exactly the same. Inside it, the start becomes midnight, which is still earlier than now. The same pattern appears in the other "today's visit" helpers, so each one needs the same clamp. Other test files that use this pattern are probably affected too and are worth checking. A check should confirm the inserted row still appears in today's list when the test starts just after midnight.